In the foreign-tax query screen, when the remote query throws (for example because the server chokes on its own data), nothing happens. No message appears, and the summary or detail grid keeps whatever it showed from the previous query. The user can't tell the query failed and may trust stale numbers. A failed query should tell the user why and leave the grid it was meant to fill empty. This applies to the yearly summary, the per-stock detail and the date-range query.

Each branch of ProcessData wraps its remote call in a bare catch { }. The doc comment even says exceptions are swallowed. A non-"00000" result already shows rr.ResultMessage through Utility.ShowMessage, but an exception shows nothing. So after a good year query, a failing click on a summary row leaves the old detail rows in place, and a failing year change leaves the old summary. The fix I want is the smallest one. Each catch takes the exception, sets the DataSource of the grid that branch fills to null, and passes ex.Message to Utility.ShowMessage. That means dataGridViewSummary for types "1" and "3" and dataGridView1Detail for "2". I won't clear both grids, because a failed detail lookup shouldn't wipe the summary the user is still clicking through. I'll update the doc comment to match. The other ProcessData with types "4"/"5" swallows exceptions the same way and gets the same treatment.

The test should open ForeignTax, run a good 2015 query and click a summary row. Then it corrupts trades.csv under YES_DATA so the server fails. Clicking the row again should raise exactly one dialog and leave the detail grid empty. Changing the year should raise one dialog and leave the summary empty. With the good data restored, a term query on AAPL should fill the summary. After corrupting again, it should produce a single dialog besides the 外國證券交易所得須知 notice and empty the summary.